When user or group URL aliasing is enabled, the alias strategies are meant to rebuild the matching user or group alias rules. The rule lookup never returns those rules, though, so nothing is rebuilt and user and group URLs keep stale aliases. The rebuild should pick up every rule of the matching type and leave other rules untouched.

Today, for users and for groups, when aliasing and the matching per-type switch are both on, the code builds criteria with two filters. One is AliasRuleProperty.IsUserDefined equal to true. The other is AliasRuleProperty.Type equal to AliasRuleType.User or Group. It then calls aliasRuleManager.GetList. Alias rules hold no user-defined flag, so the IsUserDefined filter cannot match as intended, and the list the rebuild depends on does not contain the rules it should. The Type filter alone already picks out exactly the rules each strategy owns.

I'll drop the IsUserDefined filter in both places and keep the Type filter. I'll reword the comment so the next reader does not add the flag back. I'm not going to add a user-defined property to rules, because that would be a data-model change just to filter on something the type already expresses. Rules of other types still stay out of the list.

A test should turn on user aliasing and then group aliasing, and assert that rules of the matching type are fetched and rebuilt. It should also check that nothing happens when aliasing or the per-type switch is off. The new strategy tests probably cover this through the recorder.